When the AppServerClient switches to a new channel, for example after the server is restarted, the previous WCF channel is just dropped and left open. It keeps holding its connection and session until it happens to be collected. The old channel should be released as soon as it is replaced.

Right now the method that stores g_valueA and g_valueB builds a new KactusDiscovery.ServiceWrapper<IAppServerWcf> and assigns its Channel to `com`. Whatever `com` referred to before is simply overwritten. Nothing closes that channel, so its socket and server session stay alive. The comment there already says calls before the next ProgramLogin run without a session, so keeping the old channel around gains nothing. I'll cast the old `com` to IClientChannel and call Abort before reassigning. I'm choosing Abort over Close because the server behind that channel has probably gone away. A graceful Close could block or throw, and Abort can't. The first connection has no previous channel, so I need a null check.

For the test, I'll read the private `com` field by reflection before ReiniciarServidor. Then I'll make the AS_GetRecords call and assert that the old channel's State is CommunicationState.Closed, since an aborted channel reports Closed. The test file needs System.Reflection for this.